When this class is serialized or deserialized, the Distance, DistanceTypeCd and RevenuePct properties are not read from or written to XML. That data is lost on round-trip. These three optional child elements should load and save like the class's other children.

The Distance, DistanceTypeCd and RevenuePct properties are plain accessors. Their doc comments say that assigning null removes the child and that other values are stored by reference. The XML machinery in this library probably finds child elements by reflecting over attributes on properties. A property with no attribute is therefore invisible to it, so these children are skipped when reading and writing. The fix is to put the same ElementInfoSeqClsOpt attribute on each of them. It takes the element name, an empty namespace, eXET_ELEMENT_ONLY and the property's own type, matching the optional sequence-child pattern the other properties probably use. I prefer this to hand-written parse or emit code because it keeps each property declarative and uniform.

The element names need to match the schema tags exactly. The position of each property probably decides the sequence order, so the properties should stay where they are. A test should round-trip an object with all three children set, another with them null, and check that both the element order and the omission of null children are kept.